When an enemy such as the war golem dies while it is stunned or flinching from a hit, it can keep playing the hit sound, stun animation or damage-taken logic on its corpse. Dying should end all stun and hit reactions so the death plays cleanly.

In WarGolemCont's Update, dead() runs once health is gone, and oneDead probably marks that the death has begun. Three reaction blocks still run afterwards and never check that flag. The first picks up enStats.stun, plays dmgTakenSound through the hero's HeroController and sets stun. The second advances dmgTakenTimer while dmgTaken is set. The third drives the Animator while stun is set, starting with Idle set to false. So a blow that lands as the golem dies, or a stun still pending from before, can keep changing the Animator on the dead body and replay the hurt sound.

The simplest fix is to add !oneDead to each of the three conditions rather than clear stun and dmgTaken inside dead(). Clearing them would not stop a later enStats.stun from setting stun again. This bug repeats across the enemy controllers, so the same guard goes into each one, though EliteMageCont, CrazyCont, FireMageCont and ChampCont get it only on the dmgTaken block. A test should kill a stunned golem and check that no hurt sound plays, the timer stops advancing and no stun animation starts.